The general user lifecycle (looking up or auto-creating users, creating them, locking and unlocking, setting a primary team, and clearing references to deleted users) is built into the same class as the Windows-only user code. Callers cannot depend on a plain service contract, and none of it can be exercised by tests apart from the Windows parts. Move this behaviour behind one user-service contract with a platform-neutral implementation. The invite, unlock, lock, password and seat rules should be covered by tests, so the account lifecycle can change without breaking logins.

Today this class holds two kinds of code. One is Windows-specific: the method marked SupportedOSPlatform("windows") and the duplicate-user replacement through ReplaceUserInEntitiesAsync. The other is general lifecycle code. GetOrCreateUserAsync takes a per-GUID lock through _getOrCreateUserLock, looks the user up, and only then checks EnableUserAutocreationForWindowsUsers before creating. CreateUserAsync writes the user, creates a local timeline owned by result.Id, writes user sources, invalidates the context cache, and rebuilds notification views. It then starts the model log, lifecycle log and licence call without awaiting them, and finally removes deleted-user references. LockUserAsync and UnlockUserAsync match the user in memory with UserFinder.TryFind over the list from GetAsync(1). SetPrimaryTeamAsync rebuilds views after every team change.

None of that general code needs Windows, yet it can only be reached through this class. The project now has a user-service contract. It declares these members together with password reset, deactivation, seat checks and allowed-operation checks, and the new tests resolve that contract from a test server. So I am taking the general methods out of this file and keeping only the Windows-related parts here. I could have left them in place and only had this class implement the contract. That would keep Windows-only dependencies in the path of every test and every non-Windows caller, so I am moving them.

The contract is not a one-to-one copy of today's signatures. CreateUserAsync and LockUserAsync return a non-null ServerUser. Today CreateUserAsync returns null when _userDatabase.CreateAsync yields nothing, and LockUserAsync returns null when no user matches. The new implementation has to pick an explicit failure for those paths, and the tests expect an ArgumentException for bad input. GetOrCreateUserAsync must still map a failed create to GetUserForbiddenReason.Unknown. It must still check the auto-creation setting only after the lookup misses, so existing users keep resolving when auto-creation is off. The per-GUID serialization has to survive the move, or two first contacts for the same GUID can both miss the lookup and create the user twice. GetOrCreateUsersAsync today keeps results that carry a forbidden reason and takes their User value as it is. I need to check whether that can put nulls into the array and decide deliberately rather than copy it unexamined.

Once the methods leave, the Extensions and Resources usings are probably unused here, and I drop them. Several injected fields may also become dead: _getOrCreateUserLock, _timelineService, _notificationService, _licenseReader, _tokenGenerator, and possibly _annualLeaveDatabase and _assignmentUpdaterFactory. I still need to check each one against what remains, including ReplaceUserInEntitiesAsync and the deletion path. Dependency registration must bind the contract to the new implementation. Every caller that used these methods on this class needs a look so it resolves them through the contract.

Some ordering rules are easy to lose in a move, so the new implementation has to keep them. Lock blacklists server-managed remember-me tokens before setting the lock time, and takes that time from the injected TimeProvider. The context cache is invalidated after user sources are written and after every lock or unlock. Creating a user also clears leave and assignment references to deleted users, the same two steps as RemoveAllDeletedUserReferencesAsync.

The tests should pin down the invite flow. An invited user is stored locked, the lock secret is not kept as given, and no password is set. Unlock returns null for a wrong secret and succeeds with an e-mail that differs only in case. After unlock the lock secret is cleared, the password verifies through the hasher, and the user is not archived. An empty lock secret or an address that is not an e-mail is rejected with ArgumentException. Once no seats remain, a further invite is stored archived. Locking without a new secret throws, and locking with one leaves a lock secret set.